The iFood merchant API base address is typed out in full in every call: OAuth token, merchants, order actions, disputes and event acknowledgment. Changing the environment, for example to a homologation or test host, means editing each call by hand, and it is easy to miss one. The address should be defined in one place and used by every call.

Every call to ChamarApi in this partial class builds its URL from the same hard-coded iFood merchant API host followed by a path. That host appears in the token request and in the merchant, order, dispute and events calls across several files. I plan to add one shared value on GwEnum, UrlIfoodMerchant, and have each call build its URL from that value plus the path. This keeps the paths readable and leaves the rest of each call unchanged: method, content type and payload stay as they are. Plain strings get concatenation, and the interpolated strings that already hold ids get the base as a placeholder. I prefer GwEnum over a new module because the code already reaches into GwEnum for the iFood response types.

With TipoApp and GwEnum both in scope, the bare TipoApp reference in the order mapping is probably ambiguous, so I qualify it as Enuns.TipoApp.IFOOD_V1. Because the paths start with a slash, the base value must have no trailing slash. A simple test should check that the composed token URL is exactly the same as before. I also need to search the project for any remaining hard-coded copies of the host.